The annotation classes reach their underlying PDF dictionary through a member called ProcessCondition. The name says nothing about what it holds, which is the annotation's own COS dictionary where /Subtype, /DA, /DR, /C, /BS, /MK, /Q and /Contents live. That makes the free-text annotation, widget and form-field code hard to read and easy to misuse, and subclass authors cannot tell what the member is for. The member should have a name that plainly says it is the annotation's dictionary. Every use should follow, and the PDF output should not change at all.

Today every property on the free-text annotation reads and writes its PDF entries through ProcessCondition. The constructor uses it to put /Subtype /FreeText and a default /DA of "/Courier 12 Tf 0 0 0 rg" in place before BorderColor, BorderWidth and Font are set. The Contents setter writes or clears /Contents through it. BorderColor goes through /C. BorderWidth reads /BS and creates it on first need. The text-colour and font lookups pass it to FormFieldLoader.FindDefaultAppearance and FindFontResource. Appearance generation creates /DR when it is missing and rewrites /DA. So in every place it is simply the annotation's dictionary, and the name ProcessCondition hides that.

The fix is a rename to AnnotationDictionary, applied at the definition and at every reference. The definition is probably on the shared annotation base class, and that still needs a look. The same member is used well beyond this file. The widget constructor writes /Subtype /Widget and a /BS with /W 1 through it, and the widget's BorderColor and BorderWidth work on /MK and /BS. The text box, list and combo field appearance code uses it for /DR and /DA. The quadding property reads /Parent and /Q from it. All of these have to move together or the build breaks. Some of them use the `this.` prefix and some do not; I keep each file's existing style.

I considered keeping ProcessCondition as an obsolete alias that forwards to the new name, so outside subclasses keep compiling. That leaves two names for one thing inside the library, and the goal is to stop the misleading one from spreading. Whether external code inherits from these classes and touches this member still needs checking. If it does, a short-lived obsolete forwarder on the base class is the fallback, not the default. I also leave other unclear names that sit next to these uses alone, such as EditFile, CleanMenuItem, SortEditor and GenerateOutline. Renaming them in the same pass would mix several unrelated renames and make review harder.

There should be no behaviour change, so the edge cases are about keeping semantics exactly. Assigning null through the indexer still removes the entry, as in Contents = null, BorderColor = null, and the widget dropping an empty /MK. The constructor order still matters: /DA must exist before the Font setter reads it back. The inherited /Q lookup still checks the widget's own value before walking /Parent. None of these change, because only the receiver's name changes. One risk is any lookup of the member by string, through reflection, serialization or a debugger display attribute. I need to search for the literal "ProcessCondition" across the solution, and not only for symbol references.

The other files that change alongside this one are the widget, the three form-field appearance generators and the quadding code. The further files probably include the base class that declares the member and any other annotation types that use it. A solution-wide search after the rename should find no remaining uses of the old name, apart from a deliberate forwarder if I end up needing one.

For tests, the main thing is that the existing suite passes unchanged. I also want a few assertions that pin the dictionary contents. A new free-text annotation should have /Subtype /FreeText and a /DA string. A new widget should have /Subtype /Widget and /BS with /W 1. Setting Contents to null should remove /Contents. Setting a form field's Q should write /Q on the widget's own dictionary. Comparing saved output from before and after on a sample document with these annotations would confirm the PDF bytes are unaffected.